The assembly-loading routine in the platform layer is hard to read and maintain. Its main local, which holds the assembly being resolved, has a name that says nothing about what it holds. The string that keeps the first load failure is named as though it were a path. There is also a needless object cast in a null check and a fully qualified type name where a short one would do. I want this method cleaned up so a reader can follow the lookup order and the error reporting at a glance. Behaviour must stay exactly the same: the same search order, the same returned assembly, and the same failure message.

The method takes an assembly name, trims it to `justName`, and then tries three sources in turn. First it checks the assemblies already loaded in the current AppDomain and returns a match on a case-insensitive name compare. Next it asks `GetGacAssembly`. Last it walks a list of candidate directories: the process folder, the Foundation folder under Program Files, its own folder, and their Fallback subfolders. It may extend PATH, calls `Assembly.LoadFrom`, and records the first exception text it hits. At the end it builds a success or failure message, may show it once based on `m_first`, and returns the assembly or null.

The readability problem comes from naming. The local holding the result is called `reflectionTypesObjects`, which suggests a collection of types rather than one `Assembly`. The error accumulator is called `dllPathString`, yet the comment above where it is set says it keeps only the first exception for the failure message. So its name contradicts its use. I plan to rename these to `assembly` and `firstError`, which say exactly what they hold.

There are two smaller cleanups while I'm in here. In the loaded-assemblies loop, the code assigns the match to the local and then returns the local. Returning `loadedAssembly` directly is clearer. The GAC check uses `(object)reflectionTypesObjects != null`. The cast only forces a reference compare instead of `Assembly`'s overloaded inequality operator. For a plain null test the overload gives the same answer, so a straightforward `assembly != null` reads better and is consistent with the other null checks in the method. `System.Reflection.Assembly.GetExecutingAssembly()` can drop the namespace prefix, since the file already uses the short `Assembly` name elsewhere.

I considered also restructuring control flow, for example extracting the directory search into its own method. I'm holding off so the change stays purely mechanical and easy to review. Renaming a local to `assembly` does shadow nothing problematic here. The type `Assembly` and a local `assembly` differ by case, and static calls like `Assembly.LoadFrom` and `Assembly.GetExecutingAssembly` still bind to the type. Every use of both old names has to be updated, including in the final message strings and the last return. Otherwise the build breaks, or worse, a stale reference survives. Nothing outside the method refers to these locals, so no other files need to change.

Tests should pin down that behaviour is unchanged. An already loaded assembly should be returned by name regardless of case. A GAC hit should short-circuit the directory search. A successful `LoadFrom` should produce the "Loaded assembly" message with the full name. When every path fails, the message should contain `justName` followed by the first exception's text only, not later ones.